Some names in the codebase no longer match what they hold, which makes the code misleading to read. Examples are `TimeOnly` values called `timeSpan` in the combined start and finish time setters, and time formats called date formats. These should be renamed to say what they are, with no change in behaviour.

In the competitor view model, the combined start and finish time string setters call `SetInput` on their time helpers. The parsed value comes back as a `TimeOnly?`, but it lands in a local named `timeSpan`. The helpers also format `TimeSpan` values elsewhere, so a reader could easily assume this local is a duration. I'll rename it to `time` in both setters. Nothing else in that code needs touching: the assignment to `CombinedStartTime` or `CombinedFinishTime`, the `CalculateCombined` call, and the clearing of `RunTimeString` stay as they are.

The same cleanup applies in related spots. In the helper, the `_dateFormats` array holds time formats, so it becomes `_timeFormats`. In the competition page, the magic `4` offsets become arithmetic on `MainViewModel.Tab.CompetitionInfo`, and the over-specific `...WithIncompleteTimingData` lists get shorter names. These are pure renames, so there is no new behaviour to test. Existing tests should simply still compile and pass.